The rule description that says what an extraction rule does reads badly when HTML conversion is off. A comma is left before " and put the result", and the field name's closing quote is missing. The description is shown to users, so it should read as a clean sentence.

This method builds a sentence that starts with "Grab content and" and adds one phrase for each enabled option. Every phrase ends with a bare comma except the HTML one, which has none. The cleanup step then checks whether the last two characters are ", " (a comma and a space). No phrase ever ends that way, so the trim never fires. With trim output as the last enabled option, the result is "…trim output, and put the result to the 'X". That shows both bugs: the stray comma and the missing closing quote after field_from.

I'll make the check look at the final character alone and drop it when it is a comma. That matches how the phrases are actually built, so I won't reshape every phrase to end in ", ". I'll keep the existing length guard. When HTML conversion is on, the sentence ends in "plain text", so nothing is trimmed. When no options are on, it ends in "and", so nothing is trimmed either. I'll also close the quote after field_from and update the comment so it describes the trim.

Tests should cover four cases: one comma-ending option alone, several options without HTML, HTML enabled, and the closing quote on the field name.